The forest scene builder still sets up the axe, scythe and fishing rod and registers them under the player's use-item folder whenever the forest is built. The farm builds the same items too. These are the player's held items, and the player carries them from scene to scene. So they should be registered once, together with the rest of the player's items and the farm's tools, when the Player scene is built. The forest should build only its own ground, pond, fish and prefabs. Today which copy a held item resolves to depends on which scenes happen to have been built.

Right now `ForestScene.Build` starts by calling `BuildHeldItems`. That method makes three held prefabs and registers each one with `Resources.Register` under `PlayerScene.UseItemFolder` plus the object's name. The three are the "Rusty Axe" with its selection sprite and action delay, the "Scythe" with a trigger hitbox and a `DamageSource`, and the "Copper Fishing Rod" with its bobber, line, catenary, power slider and splash effects. Its own comment says the farm builds them too. So the same resource paths are written from two scene builders, and whichever scene was built last wins.

That is the wrong owner. The item is equipped on the player, and the player lives in the Player scene. The farm is also moving to the game's own "2playerfarm", and the tests now start the way Play does, through a shared rig. A forest-built axe or rod is probably created inside the forest's build, so it may not outlive the forest. It also would not exist at all if the player starts on the farm and walks to the forest, or the reverse. Held items need to be there as soon as the Player scene is, no matter which world scene comes next.

I will delete the whole held-items region from `ForestScene`: `BuildHeldItems`, `FishingRodPrefab`, `HeldPrefab`, `Selection` and `Register`. I will also drop the call at the top of `Build` and fix the class summary so it no longer claims the forest provides the axe, scythe and rod. The Player scene's item setup will call the farm's held-item builder. That builder covers the farm's items and the tools, and it also takes the place of the stick `Tool` that the Player scene registered inline until now.

I could keep the forest's copy and just guard it against double registration. That would still leave the definitions in two places, and they could drift apart. The forest's versions set the axe's action delay and the scythe's damage range, for example. Keeping one definition, owned by the place that builds the player, is simpler. The farm's builder has to end up with everything the forest copy set up. The fishing rod matters most, because the forest pond's three fish spawners need a working bobber named "Bobber" for the water trigger to detect. I will check the farm's rod against the forest's field by field.

Some things still need a look. The helpers `Set`, `Child`, `Particle` and `Clip` may still be used by the rest of `ForestScene`; the fish setup calls `Set`, so at least that one stays. Imports for `Slider`, `Image` and `DamageSource` may now be unused and could cause warnings. Any caller of `ForestScene.BuildHeldItems` outside this file has to be found and removed, because the method will be gone. The item data for the axe, scythe and rod must still name paths that match the prefab names the farm builder registers.

Tests should load the Player scene and then the forest, and check three things. The axe, scythe and fishing rod resolve from `PlayerScene.UseItemFolder` without the forest building them. Each is registered once. Casting the rod into the forest pond still reaches the water trigger and a fish spawner. A second test should start on the farm, move to the forest and use the axe on a tree, to confirm the held item survives the scene change.